When the friend combat lobby opens, it should show Against as its first mode with the friend-mode icon, and it should offer only the friend modes. A room, whether hosted or joined, should also show its mode and map, so players know what they will play.

The scene builder fills `entry.m_gameModeList` with four sprite names. The first is "MultiPlayerAgainst", followed by the three friend modes. The friend lobby probably takes its mode icon from this list by index. So it opens on the multiplayer sprite, while creating a room from it gives `eFriendAgainstMode`. The list also offers a mode that does not belong to friend play. Probably the index into the list and the play-mode index disagree by one. I'll drop that entry so the list holds only "FriendAgainst", "FriendCooperate" and "FriendChallenge". I won't keep it and start the index at one, because cycling through the modes could still land on it. Any code that indexes or wraps this list with a hard-coded count or offset still needs a look.

Alongside this, the room gets "MapIcon" and "GameMode" sprites, shared between the entry state and the panel, so host and guest both see their room. The tests should check three things. The lobby icon reads FriendAgainst before a room is created. The host's room shows the FriendAgainst sprite and the selected multiplayer map's icon. A guest who joins a friend's Cooperation room on its second map sees that mode and map.